When a server info object is copied from another one, its PlatformID is taken from the local platform instead of from the source. A copy can therefore carry a different platform and fail equality with the object it was made from. Copies should match their source.

This copy code takes every field from serverInfo, such as IsFRReentranceMode, LifeViewStatsPeriodSec and InteractiveDomeUseOldAlgorithm. PlatformID is the one exception: it is set from PlatformHelper.PlatformID. The existing comment already says the result, that a clone can differ from the original and fail Equals. That happens whenever the source describes a server on another platform, for example info received from a remote server, or when the value has been changed after it was built. The fix is to copy serverInfo.PlatformID like the other fields. I could instead drop PlatformID from Equals, but that would hide a real difference between two objects rather than make the copy faithful.

A caller may have relied on the copy picking up the local platform. That needs a look at the callers. Any place that truly wants the local value should set it there on purpose. Default construction probably still uses the helper, and this change leaves that alone. A test should build a source with a PlatformID that differs from PlatformHelper.PlatformID, copy it, and check that the copy keeps the source's value and that Equals returns true.